In World 4 Level 5, the veil that stops the world the first time the player enters it never ends. In a fresh game, turning the world up drops the player up the tunnel into the veil under the ceiling. The camera override starts and physics freezes, but it never releases, so the player hangs in mid-air and the level cannot be finished. The veil should end on its own, and the player should then fall onto the ceiling and land.

In the level's update, physics and the normal game logic run only inside a block guarded by `!TimeBacktracker.IsActive() && !VeilCameraOverride.IsActive`. While the veil is active, that whole block is skipped. `VeilCameraOverride` is what decides when the veil is over, so it has to advance every frame. My reading is that its update sits somewhere that is itself skipped while the veil holds. If so, `IsActive` never turns false and the game stays frozen.

The fix I want is to call `VeilCameraOverride.Update()` unconditionally in the level's `Update`, right after `GameClock.Unpause()` and before the guarded block. That way it ticks even while it is the reason the block is skipped. I am not moving the physics step out of the guard or adding a special case inside it, because freezing the world during the veil is the intended behaviour. The only thing missing is the override's own clock. I still need to check where else the override gets updated, so it does not advance twice per frame once this call exists.

The test should start a new game: reset `LevelManager` and `LevelTimesManager`, because the veil fires only on the first entry and not once World 4 is won. It also sets `Guide.SimulateTrialMode` to false and restores it in a finally block. The steps are: load World4Level5, wait until the player is Idle, and hold CustomRotateClockwise until gravity Y is below -499. Then it asserts that the veil becomes active, that it later ends, that the player is Idle again, and that the player's Y is more than 50 below where it stopped.